CREATE COLUMNSTORE INDEX statements, clustered or nonclustered, are not parsed into index structure today. The whole statement is kept as raw text, so the printer cannot show the index name and table the way it does for ordinary indexes. A clustered columnstore index has no key list at all, and a nonclustered one has one. Both forms should come out as real index statements marked as columnstore, with name, table, optional columns, INCLUDE, options and ON clause picked up the same way as for other indexes.

Right now ParseCreateIndex reads CLUSTERED or NONCLUSTERED and then peeks at the next token. If it is Columnstore, the method hands the whole statement to ParseStatementText and returns. That means a columnstore index never fills in its name, table or key columns. The reason is probably that the key-list code below insists on an open paren and returns false without one, and a clustered columnstore index ("CREATE CLUSTERED COLUMNSTORE INDEX cci ON dbo.u") has none.

Instead of peeking, I'll consume Columnstore and mark the statement with SetIndexKind(IndexType.Columnstore), then go on with the normal path. I'll guard the key list: it is still required for ordinary indexes, but for a columnstore index it is read only when the next token is OpenParen. That handles both forms and keeps the rest of the parsing (INCLUDE, WHERE, WITH, ON) shared, so I don't need a separate columnstore parser. The ORDER clause on a columnstore index is still not handled. I'll say so in the doc comment and replace the old "read as statement text" wording.

I still need to check that the printer reads the index kind and prints COLUMNSTORE, since the kind is now the only sign of it. A printer test should cover two statements in one script: a nonclustered columnstore index with a column list and a clustered one without one. It should assert that COLUMNSTORE, each name, ON and each table appear in order. That alone does not confirm that both the keyless form and the keyed form now parse as structure, since the statement text holds the same words in the same order.